When MessageDialog shows its second button, the dialog misbehaves. Clicking that button does nothing: no result is reported back, so callers cannot tell a cancel apart from a dialog left open. The button's position is also wrong and can overlap or sit left of the first button. Toggling Button2Visible after the dialog is built does not re-space the buttons either. Clicking the second button should close with DialogResult.Cancel, both buttons should sit side by side at even spacing, and painting should not leak its StringFormat.

Today only button1 has a Click handler, and it sets DialogResult to OK. button2 is sized and coloured and shown according to Button2Visible, but nothing is wired to its Click, so pressing it never sets a result. I'll add a handler that sets DialogResult to Cancel, alongside the existing OK handler. The test should show the dialog with Button2Visible true, click button2 through OnClick, and check that the callback gets DialogResult.Cancel.

The layout bug is in LayoutButtons. button2's x is computed as (Width/(n+1) − button1.Width/2) * 2. That doubles the half-width offset as well as the fraction, and it uses button1's width. With Width 240 and two 60-wide buttons this gives 100, and button1 sits at 50. So button2 starts before button1 ends. The XML comment even documents 100 as the result. I want the second position to be Width*2/(n+1) minus half of button2's width, which gives 130 in that example, and I'll fix the comment to match.

The setter for Button2Visible only changes button2.Visible when controlsInitialized is true, and it never re-lays out. So the spacing stays computed for the old button count. I'll call LayoutButtons in that branch. Before initialization the stored flag is read during setup, so that path is fine. The test should assert cancel.Left >= ok.Right. One thing I'm not fixing: with only one button visible, button2's x still uses n=1, so it sits off to the right. It's hidden there, so that doesn't matter.

Separately, the paint path creates a new StringFormat every time and never frees it. I'll dispose it after DrawString, in line with the other dispose cleanup going in now.